HR users who hold the claim approval permission are not being treated as approvers in two places in the claim manager. Their HR counts on mobile and the HR flags on claims do not match the desktop dashboard. HR approvers should see the same claims and counts on mobile as they do on the desktop.

In two spots the manager calls base.GetPage with the employee number, "hr", "Claim" and "ApproveClaim" to decide whether the HR-specific claim flags get set. The first sits beside a comment saying the mobile HR counts depend on this check just as the desktop dashboard does. The second runs inside the IsGivenRole("hr") branch and resets the flags after the supervisor block. If the page key is wrong, GetPage probably returns false even for real HR approvers, and the flags are never set. The key the permission is likely registered under is "ClaimApprove", so I'll use that string in both calls. I still need to confirm that against the permission data and the dashboard code.

I'm only changing the literal. The flag logic after each check stays as it is. It's tempting to pull the key into a shared constant, but these two call sites are the ones at fault and I want the change small. A test should show that an HR user with the ClaimApprove permission gets the HR flags at both sites, and that one without it does not.